The COM-facing wrapper methods carry needless temporaries. In AS_ApplyUpdates, each of the three success paths (the normal call and the two reconnect-and-retry paths) computes its value into a local `result` and then returns it on the next line. GenerarRMT does the same with a local that only holds the service's return value. This makes the wrappers noisier to read and review. The methods should return their values directly, with no change in what COM clients receive or in how errors and retries behave.

AS_ApplyUpdates calls service.AS_ApplyUpdates and swaps a null result for System.DBNull.Value, so the COM client gets an empty variant. It does this on the first attempt and again in two catch blocks: one for TimeoutException and one further up that the comment says leaves its catch unchanged. Each of those two first calls InicializaServer and then retries. Every path stores the ternary's value in `result` and returns it on the next line. The local is only ever assigned just before that return, so it adds nothing. GenerarRMT has the same pattern with `s_GenerarRMT` after casting pDataIN to object[].

I plan to return the ternary expressions and the GenerarRMT service call directly and delete both locals. I keep `s_AS_ApplyUpdates`, because the null check reads it twice and it is also assigned in the retry blocks. Folding the null-to-DBNull logic into one shared helper is another option the repetition suggests. I am keeping this to a pure simplification, though, and each branch stays readable on its own. The FaultException handler and the final catch that wraps exceptions in COMException keep doing what they do now.

Behavior should be the same. Out and ref parameters such as ErrorCount and OwnerData are still set by the service call before the return, and exceptions from the retry calls escape the same way. Existing tests only need to confirm that a null from the service still comes back as DBNull.Value on both the first call and a retried call, and that GenerarRMT passes the service's integer through unchanged.